When a new ending stage begins, tasks flagged to reset on start only have their progress cleared if the ending panel is still open. If the panel was closed before the callback runs, those tasks keep stale progress. They should reset every time a new stage starts, whether or not the panel is open.

Inside the callback, progress is advanced, and `progress = stages.Length` is set in one branch. Then the code checks `if (!panel)` before doing any UI work. The zeroing of tasks whose `task.resetOnStart` is set sits inside the final else, next to `panel.endingPage.StartNewStage(currentStage)`. So the reset only happens when a panel exists and that branch is taken. The comment in the code already says progress is updated even when the panel has been closed, but the task reset doesn't follow that rule. The result is that reset-on-start tasks carry over old progress whenever the panel was closed.

The fix is to move the reset loop out of the UI branch so it runs right after progress is updated, guarded by `!finished`. That way it still applies only when a stage actually starts and not when the ending is complete. I'm keeping it as data logic and not duplicating it in each branch.

One thing to check is that `currentStage` at that point refers to the new stage. A test should close the panel, trigger stage advancement, and assert that the reset-flagged tasks read 0. It should also confirm that nothing resets once the ending is finished.